The NumericUpDown wrapper still points at the shared control utility through the old main-layout namespace, both in a using directive and in a fully qualified call. It should follow the utility's current location so the control library keeps building and reads consistently with the other wrappers.

When the wrapper builds its preview control, it creates a plain NumericUpDown and copies its own values into it with IgtControlUtility.CopyProperties. That call is spelled out through the Alveria.AlveriaControl.AlveriaCommonControl.AlveriaMainLayout namespace, and the file also imports that namespace. The MonthCalendar and PictureBox wrappers get the same treatment, so the shared utility is probably being moved out of that namespace. If so, both the long-form name and the using directive stop resolving.

The fix is to drop the using directive and call IgtControlUtility unqualified. I still need to check that it resolves, most likely from the enclosing Alveria.AlveriaControl.AlveriaCommonControl namespace or one of the remaining usings. A new long-form path would work too, but it would just be stale again after the next move. A clean build of the control library is the real check, along with a test that the preview control is a plain NumericUpDown carrying the copied values.